Zero-padded number formats mishandle negatives: formatting -42 with "5P0" puts the zeros in front of the minus sign, producing something like "00-42" instead of "-0042". Formats other than the padding style also need to format numbers correctly (invariant culture) instead of falling through to other handling.

In the numeric branch, the padding case takes the value's string, val0, and prepends "0" until it reaches nNumOfDigits. Because it always prepends, a negative value gets its zeros ahead of the "-". The fix is to insert each zero just after a leading minus sign, and at position 0 otherwise. The loop count stays nNumOfDigits minus the original length, so the minus sign still counts toward the width. "-42" with 5 digits becomes "-0042", matching the updated comment, and not "-00042". Values already at or over the width are left alone.

Also, when the format is not the padding style, the numeric block currently has no return of its own and falls out of the branch. I want it to use the value's own formatting: cast val1 to IFormattable and call ToString with theFormat and NumberFormatInfo.InvariantInfo, so the output does not depend on the current culture. Tests should cover 42 and -42 with "5P0", a value longer than the width, and an ordinary format such as "F2" giving a "." decimal separator.